On the exchange tickets screen, each row of the list should show the name of its exchange, not the ticket item's name. Right now the name label either shows the wrong text or ends up hidden. Players need to see what each row actually gives them.

Today SetParamTicketData fills eTextItemName with GameCommonManager.GetItemName(m_ticketData.exchange_ticket_item_id), which is the ticket item's name rather than the exchange's. I want the row to format m_ticketData.name through the MSG_MEDAL_T_PRIZE_ITEMNAME text instead. There is a second problem. The base ButtonItem.Start apparently hides the row's parts, and SetParamTicketData can run before Start. So even a correct name set early gets switched off again when Start runs.

My plan is to activate the label inside SetParamTicketData and also to hide ButtonItem's Start with a new Start. That Start calls base.Start() and then re-shows the label only when m_ticketData is set, so unused rows stay hidden. I still need to check whether base Start is private or protected and whether Unity picks up the new method as intended. Making the base Start virtual would be an option, but it touches other buttons, so I'm avoiding it. The test should enter EXCHANGE_TICKETS, find a row in use, let a few frames pass, and check that the label is active in the hierarchy and shows the exchange's name ("Skill Ball"). That test needs prefabs and an internal SceneTable.ItemButton.